The helper that supplies a throwaway 1x1 canvas for measuring text at image DPI is named as if it held HTML constants. It is used by rendering, text wrapping and workbook font code, so the name misleads readers. Give it a name that matches its purpose, without changing behaviour.

The class HtmlConstants in FlexCel.Render is really a disposable helper. It builds an InputModel as ReaderSettings and a 1x1 canvas that is never drawn on and exists only to measure text. Callers use its Analysis canvas or its ReaderSettings.OpenIfClosed for font metrics. In this file, RotateRight and OnStateChanged each create one in a using block and pass Analysis to TRenderEngine.SetCanvas. Nothing here relates to HTML, so I'm renaming the class to TMeasuringCanvas, which follows the T-prefix convention and says what it is.

This is a pure rename. I'm deliberately not renaming the local variables such as htmlConstants and Colors, to keep the change small; they can be cleaned up later. Every use has to move together: the class declaration and its constructor, the fields in ItemBase and ProactiveData, TTextWrapper.MeasureRichText, the HTML export's ReadPosMap, and the BuildGraph parameter. The class is internal, so no public API changes. Existing rendering and measurement tests should still pass; compiling cleanly is the main check.